In the enemy class, GetPainAniName and GetAnimNameForState both keep the chosen animation in a local variable named just `n`, which says nothing about what it holds and makes these routines slower to read and review. Rename it to something descriptive so the intent is obvious, while keeping every animation choice and every return value exactly as it is today.

Both methods build up an animation name in a local called `n`. GetPainAniName starts it as null and then sets it to "painSit" when hideBody is true. Otherwise, when PlayerController.instance.slicePower.SliceIsPower is true, it picks "painStr1" or "painStr2" on a Random.value < 0.5 coin flip, and if neither holds it picks "pain" or "pain2". GetAnimNameForState seeds `n` from base.GetAnimNameForState(st) and then overrides it for pain, kick, attack (with isDeathAttack choosing "attackD" or "attack"), death and deathPrepare. The one-letter name is the only problem here. The logic is fine, but a reader has to trace the assignments to learn that `n` is an animation name.

I'm renaming `n` to `animName` in both methods. It is purely a rename of method-local variables, so nothing outside these bodies refers to it and no other file needs to change. I'm deliberately leaving the control flow alone, including the switch, the base-class fallback and the random choices. Restructuring, say into early returns, would tempt me but would widen the review for no gain. To check it, the mapping should be unchanged for each EnemyState, and states not listed should still get the base-class name. The code should compile with no leftover references to `n`.